The static ProxySourceType fields for the Radio, DriversLicense and CellPhone proxy source classes wrap their ProxySource values in an explicit int cast. The cast only adds clutter. The initialisers should read plainly, with each type code keeping exactly the same value.

Each of the three classes initialises its public static int ProxySourceType from the matching ProxySource member, written as (int)ProxySource.Radio, (int)ProxySource.DriversLicense and (int)ProxySource.CellPhone. I am treating those members as int constants, which would make the cast a no-op. I still need to confirm that in ProxySource's declaration. If ProxySource turns out to be an enum, dropping the cast would stop the code compiling, because C# has no implicit enum-to-int conversion. In that case I would keep the casts, or convert ProxySource properly as its own change. I am not changing the fields themselves. They stay static rather than const, so they remain assignable, as the existing doc comment says.

Nothing else should need to change. Each field keeps the same name, type and initial value, so any code that reads ProxySourceType behaves the same. A test should pin each class's ProxySourceType to the numeric value of its matching ProxySource member. That way any later change to ProxySource's type or values gets caught.